At startup the app reports a self-hosted service as offline, because the first connectivity check runs before our certificate handling is in place. It also ignores network availability changes, so it only notices address changes. Unhandled errors build a "continue or close?" message that the user never sees. We want accurate online status from the first check onward, and a real Yes/No error prompt.

Right now `OnStartup` subscribes only to `NetworkAddressChanged`. It then sets `IsInternetConnected` from `Utils.IsInternetConnected()`, and only later, after the key setup, adds `Custom` to `ServicePointManager.ServerCertificateValidationCallback`. The probe now fetches `Constants.Instance.URI_BASE` instead of a fixed address. So on a self-hosted deployment the first probe validates the server's own certificate without our callback, and it probably fails. I'll register the callback before the `Task.Factory.StartNew` probe rather than re-probing afterwards, since moving it is the smaller fix. I'll leave a comment explaining the order so nobody moves it back.

I'll also subscribe the existing network change handler to `NetworkAvailabilityChanged` and unsubscribe it in `OnExit`, next to the address handler. The unhandled-exception handler formats `message` and then drops it. I'll show it in a `MessageBox` with Yes/No, and call `Current.Shutdown()` on No. Tests should pin down three things: the first probe succeeds against a host that needs `Custom`, an availability flip refreshes the online state, and answering No closes the app while Yes keeps it running.